The Facebook build's game scene never builds the keep-running offer that follows a death. It only exists in the other build's scene. It should exist in both, so that a Facebook run can die, offer another go, and end in the results. A test should cover a real steered run there.

Right now the end of the pause-panel setup does two jobs. It wires the quit popup, and then it builds the keep-running offer. That second part finds the VungleManager object, hangs a KeepRunningNotification node off it and parks it at 1000,1000,1000. The Facebook game scene builder never runs that code. It probably also lacks the InputManager and VungleManager objects the offer relies on. I'll pull the offer into its own static method and have the pause-panel setup call it at the end. The Facebook scene can then create InputManager and VungleManager with Make and AddComponent, and call the same method before RunWorld. The offer does GameObject.Find("VungleManager"), so that object has to exist first. Calling the method is better than copying the block, because a copy would let the two builds drift apart.

For testing, the steering Drive helper lives in RunTests. I'll move it up to EngineTest, along with its swipedAt and swipedFrame fields, so FacebookTests can use it too. The Facebook run test should drive for 40 seconds and then assert that CurrentDistance is beyond 620, which is where Jo Chen's marker stands. After that it waits and checks that the run ends on the GameOverPanel with IsRunActive false.